When background location tracking is stopped and then started again straight away, for example when switching from one car to another, tracking silently ends. The new start appears to succeed, but soon after the background location service is gone and the geolocator is no longer listening, so no positions are recorded for the new car. Starting tracking right after a stop should reliably leave the service running and recording. Otherwise trips go missing with no error shown to the user.

In BackgroundLocationServiceManager, StopService clears _serviceConnection.Binder at once, so a following start is not blocked. It then fires off a Task.Run that unbinds, stops tracking and calls StopSelf after StopService has returned. Nothing keeps a reference to that task. When StartService runs in that window it checks IsRunning and starts or binds the service. The late teardown then runs and probably unbinds and stops the very service that was just started. That explains a fresh start dying shortly after it began.

My fix is to store the teardown task in a _stopping field that starts out as Task.CompletedTask. StartService checks it first: if the task is not finished, it schedules StartService(carId) with ContinueWith, so the new start runs only after the stop has fully ended. Otherwise it keeps the existing !IsRunning path. The queued call enters StartService again once the task is done, so it falls through to the normal IsRunning check. I prefer this to making StopService block until the teardown finishes, because the code already avoids blocking the caller here. Cancelling the teardown halfway would leave unbind and StopSelf only partly done. One thing still needs a look: the continuation runs on a thread-pool thread, so I need to check that starting or binding the service from there is fine.

The test goes through ILocationService. It starts with one car id, stops, and starts again at once with another id. After waiting about a second it asserts that CrossGeolocator.Current.IsListening is true and that a BackgroundLocationService is among AndroidSystem.Services. It then stops again so later tests start clean.